In the admin area, the WebMailer link in the master page is broken. Its javascript URL puts the CFG settings after the closing parenthesis, so the window opens without them. The target page is also resolved against the current folder, so nested pages miss it. The link should open the mailer page with the current settings, wherever it is clicked from.

Today hlk_WebMailer gets "javascript:window.open('VELVIRA.aspx')" followed by CFG_EXT. That leaves the encoded settings dangling as stray text after the call rather than inside the opened URL. The mailer window therefore opens with no CFG at all. The path is bare and relative, so from a page one folder down, such as the welcome page under Admin/VELVIRA, window.open resolves it against that folder rather than the Admin folder. The security and logout links use the "?CFG=" form and are resolved by ASP.NET. Since this URL sits inside a javascript string, ResolveUrl on VELVIRA.aspx is the way to get a site-rooted path that works from any depth.

I'll build the string as the resolved path, then "?CFG=", then CFG_EXT, all inside the quotes, and close the call after that. Login also needs to land on the welcome page with a CFG so the master has settings to carry; that is handled elsewhere. A test should sign in, check that the rendered window.open target is the rooted VELVIRA.aspx with the CFG, and fetch it successfully.